Hiring an employee through the Daltedex HR sync no longer builds. The call that creates the employee still passes its state, nationality, gender and alternate-name flag under names the employee factory no longer accepts. The not-found and already-exists errors are also raised with argument labels the error helpers may no longer take. Until this compiles, no HR notice can hire anyone. Hiring should work again and store the same values: current state, nationality code, gender and alternate-name choice. Every validation failure should still return the same error, with the same resource and key text.

This sync step validates an incoming employee record and then creates the employee. It checks in turn for a duplicate employee, the admin unit, the position, the grade, the admin-unit/position pairing, the position/grade pairing and the country. Each miss returns an `Error.NotFound` or `Error.ValueAlreadyExist` built with the resource name, the type name and a key string made from the property and the relevant ids, or, for the country, from the nationality code. After validation it calls the employee factory with named arguments. Among them are `employeeState: EmployeeState.Current.ID`, `nationality`, `gender` and `useAlternateNames`.

The factory's parameters are now `employeeStateId`, `nationalityCode`, `genderId` and `isUseAlternateNames`. That matches how the rest of the code talks about employees, for example `EmployeeStateId` in the admin-unit employee-count query. Named arguments fail to compile as soon as a parameter is renamed, so this call breaks even though the values themselves are right. The fix is to switch to the new names. I keep the same values: the current state id, `employeeInfo.NationalityCode`, the resolved `gender`, and `isUseAlternateNames`. Nothing about what gets stored should change.

The error helpers are a similar case. Elsewhere, new code calls `Error.NotFound("Property", "Property", id)` positionally, so the `resource:`/`ofType:` labels here are probably stale or no longer match the helper's parameter names. I could chase down the current parameter names and relabel every call. But the other call sites have settled on positional calls for these helpers, so I follow them. That way this file no longer depends on whatever the parameters are called.

Going positional is only correct if the order matches the declaration. For `NotFound`, both leading arguments are the same string at every call site here: "AdminUnit", "Position", "Grade", "AdminUnitPosition", "PositionGrade" and "Country". So swapping them cannot change the outcome, and the key stays third. `ValueAlreadyExist` needs more care. Its first argument is `nameof(Employee)`, which is also "Employee", and it already went positionally first. The labelled "Employee" now becomes the second positional argument. I still need to check that the second parameter is the resource one, so that the duplicate message keeps its meaning. The country branch keeps `employeeInfo.NationalityCode ?? ""` as its key, so a null code still gives an empty key only in the error text.

Beyond this file, other callers of the renamed employee factory and of these error helpers probably need the same treatment. Those are whatever constructs employees from the other sync paths or commands. I will build the whole solution to find them rather than assume this is the only one. The validation order and the comments describing it stay as they are. That includes not-found being reported only after the admin unit's state checks.

A test should drive a hire end to end through the HR notice entry. It should then read the employee back and confirm the state is current, the nationality code is the one sent, the gender matches and the alternate-name flag is stored. The HR notice tests that seed a company, cluster and Daltedex interface and then post property, organisation and hire notices are the natural place for this. It is also worth posting a hire that references an unknown position, or an unknown nationality code, and asserting that the failure names the right resource. One more case is a second hire with the same employee number, which should be rejected as already existing. Those checks pin the argument order I am relying on.